With the enlarge and score power-up upgrades, the effects run shorter than the times the shop advertises. At upgrade 1, enlarge is cut short well before the shop's duration. The power-ups should last exactly as long as the shop says, including the fade.

In powerUpScript, the enlarge and score coroutines compute their durations as (upgrade * 2 + 7) / 5 * 4 and then (upgrade * 2 + 7) / 5. Every operand is an int, so the division truncates. At upgrade 0 that gives 4 s of effect and 1 s of fade instead of 5.6 s and 1.4 s. At upgrade 1 it is 9/5 = 1, so 4 s and 1 s instead of 7.2 s and 1.8 s. The shop's numbers are the fractional ones. I'll make the divisor 5f so both waits become float seconds, and fix the score coroutine as well as the enlarge one, since they share the same mistake. I'll also rewrite the enlarge comment so it no longer describes integer division as intended.

The test sets enlargeUpgrade to 1 and keeps collecting power-ups until it gets powerNumber 0. It then waits 7.8 s. That is past the old 5 s total and inside the new 9 s. At that point ScoreMenager should still be immortal and the indicator should still be active. After 3 more seconds, immortality should be over. I'm inferring that immortality is tied to the enlarge effect.